geGuGdForDefinedDays returns its summed gap-ups or gap-downs already multiplied by 100. Callers expect a plain ratio and multiply by 100 themselves when they display percent, so the figure comes out 100 times too large. It should return a ratio, with the existing tests adjusted to match.

Right now geGuGdForDefinedDays walks from start for up to days entries, or until the end of h. It skips any entry whose yestLast is zero or below. For each remaining day it computes the gap as (start − yestLast) × 100 / yestLast. In mode 0 it adds only the positive gaps, and in mode 1 only the negative ones. The result is percent, but the caller multiplies by 100 again. The fix belongs here: I drop the ×100 and divide by (double)yestLast so the division stays floating-point. The alternative is to make the caller stop scaling, but that would make this function behave differently from what its callers expect. I'm also updating the comment so it says the value is a ratio and that the caller turns it into percent.

The guards on days, the list count and yestLast stay the same. The mode filtering also stays the same, so a zero gap still counts toward neither mode. In the tests, 2 becomes 0.02 and −8 becomes −0.08, and the precision of 6 decimal places is enough for these values. Any other caller should probably be checked to make sure it does scale by 100.